The challenge result panel code is hard to read in two spots. In the lose branch, the tween component taken from ImageLose is stored in a variable whose name suggests the victory image, which is misleading next to the win-handling code. AnimateClose also takes an opaque int named `flag`, so nobody can tell what the parameter controls without reading the whole method. Please give both clearer names that say what they mean. Behavior must stay exactly the same: same animations, same events, same defaults.

In the lose branch, the panel turns on ImageLose, turns off PanelWin, takes the DOTweenAnimation from ImageLose and restarts "Lose_Zoom". The local holding it is named doTweenAniVic, which reads as the victory animation. That invites someone to copy it into the win path or to think the lose screen plays a win tween. I'll rename it doTweenAniLose to match the object it comes from. It is purely local, so nothing else is affected.

AnimateClose(int flag = 0) hooks OnComplete of the "Shadow_Out" tween. On completion it calls Close(). Then it fires CommonEventType.StartChallenge when the value is 1 and ChallengeClaimed when it is 2; 0 just closes. Separately, a value of 2 also restarts "Frame_WinOut". The parameter really means "what to do after closing", so afterClose describes it. I could introduce an enum, which would be clearer still. But that changes the signature every caller passes literals to, and it's a larger edit than this readability pass needs. Keeping it an int with the same default of 0 means call sites keep compiling unchanged. A named argument like flag: would break, so I should check whether any caller uses one; probably none do. I'll also update the explanatory comment that mentions the old name, and every use in the method: both event branches and the Frame_WinOut check.

No logic changes, so a test only needs to confirm two things. Passing 1 still fires StartChallenge after Close. Passing 2 still fires ChallengeClaimed and plays Frame_WinOut.